When validation of a test case in this Negotiation Phase test fails partway with an exception, the error is only logged. The case result can then stay incomplete or look passing. A crashed validation should produce a clear failure that tells the user to check the setup and rerun.

Right now the catch block in ValidateTest writes the exception to the debug logger with the test ID and method name, and nothing else. The existing comment says validation stops with whatever subtests were already added. Nothing marks the case as failed, so the overall result depends on what was recorded before the throw. That can leave it incomplete or wrongly positive, and the user sees no explanation outside the debug log. Changing retVal looks like an option, but its meaning to callers probably needs a look first, and the result object is what users actually read.

So in the catch I keep the log call and then call qITest.UpdateTestResult(TestResult.FAIL). I also set a description through UpdateTestDesc saying validation could not be completed and the user should verify the setup and rerun. I update the comment to match. A test should throw inside validation and check that the result is FAIL with that description, even when earlier subtests passed.